The BRADARIO logistics helper is confusing to use. `CreateUrl` does not just build a URL. It sends the request and returns the parsed JSON. `DowmloadResponse` is misspelled, and URL fields are named inconsistently (`authAccount`, `GetPrintLabelType`). The order constructor's null check also names the wrong parameter. Callers should read clearly and errors should point at the right argument.

In the order class, `Helper.CreateUrl` is called for both the create-order and the post-order steps, and the result is treated as a response: `IsAck(jResult)` runs on it and `order_id` is read from it. The name hides that a network call happens. Inside the helper, the method builds the URI, downloads it through `DowmloadResponse`, parses a `JObject` and checks `ack`. Calling it `Request` says what it does. Separately, the constructor throws `ArgumentNullException("data")` when `order` is null, so the reported parameter name is wrong. It should be "order".

I'm renaming everything together rather than adding aliases, since every caller lives in the same project. That covers the login code, the channel lookup, the label-printing window and the tests. `DowmloadResponse` becomes `DownloadResponse`, and the URL fields get a consistent `Url` suffix. Apart from the null check's parameter name, this is purely a rename: the behaviour, URLs and `ack` checks stay the same. The existing end-to-end test should keep passing with the new names. A small test could pin down that a null order throws with ParamName "order".